The annual report grid that opens from "Ver anual" shows each property's address as just street and colonia, for example "Calle Uno 1, Centro". The grid should show the full address format, with "COL." before the colonia and the postal code as "C.P.", so it matches how addresses are presented elsewhere.

The test for btnA2VerAnual_Click builds one string per grid row from columns 1, 3, 4 and 10, then compares the rows with fixed expectations. Today it expects the column 3 address as "Calle Uno 1, Centro". That is the short street-plus-colonia form. The report code is probably being changed, or has already been changed, to build the address with a "COL." prefix and a ", C.P." postal code suffix. So the expected strings need to follow that format. This is the only code file changing, so I am updating the expectations and not the report logic. I still need to check where the address is actually built.

The new expected rows are "Calle Uno 1, COL. Centro, C.P. 50000" and the same form for REC2. Those values probably come from the fixture's colonia and postal code. The other fields stay as they are: the amounts 10000/250 and 0/0, and the TOTAL row with an empty first cell. The test should pin the exact separators and the uppercase "COL." and "C.P." labels.